The battle result screen overstates kills. After a fight with two slimes it counts four, which inflates the evaluation score, and the loot box may hold duplicate entries for the merged drops. The kill count should equal the enemies that actually appeared and fell, so the evaluation reflects the real fight. The loot box should show the drops exactly once.

In the result test the evaluation is the sum of the round points (2 for two rounds over a target of 0), kills, max damage points and total points. It currently comes to 15 only because kills counts as 4, although just two slimes appeared. That points to each defeat being tallied more than once, probably from two places that both record a death. I want the kill tally to be bounded by the enemies that appeared, not by events, so a double report cannot inflate it. With kills at 2 the evaluation becomes 13. The test still expects "C", and I need to confirm the grade thresholds put 13 there. The drops (two potions) should reach the loot panel as one merged entry with count 2, and the test should require exactly one item with loot.items.Single() rather than only checking index 0.

The same pass tightens the menu drag-and-drop in other tests. An empty cell must not start a drag. A shop item goes into the cart only when it is dropped on the cart panel, and leaves it only when dropped on the list. The loot counter is checked against a fixed value, and a purchase without enough gold shows "お金が足りません。".